The body thrust push in BodyThrust never goes to the right. `rand` is drawn so that it can never equal 4, so the rightward force branch is dead. Bodies should be able to drift in all the intended directions at spawn, not just some.

At startup, BodyThrust pushes the body up by 10 and adds a random torque. Then it picks `rand` with `Random.Range(1, 4)`. Unity's integer overload excludes the upper bound, so `rand` is only 1, 2 or 3. The `rand == 4` branch, which pushes along `transform.right` by `rand_2`, can never run. The existing comment even says the rightward push is never taken. The fix is to raise the exclusive bound to 5 so `rand` covers 1 through 4 and every branch is reachable. I keep the branches themselves. Remapping the cases or dropping the dead branch would change the behaviour people expect from the other directions. Each direction now gets a quarter of the spawns instead of a third. `rand_2` and the torque ranges stay as they are. The comment about the ranges needs to say 1 to 4, and the "never reaches 4" note goes away.

A test should check that `rand` can be 4 and never 5, and that the right-force branch fires when `rand` is 4.